Callers of PartGussetTriangle read and set values that the class does not declare. These are the base line, the colour, visibility by connector, the 2D offset, the reverse flag, using point D for the base, and a Z dimension. Because of this the gusset code does not compile. The triangle gusset needs to expose these values under the names its callers already use.

Today this partial part of PartGussetTriangle holds only WorkingLint and Working_Length. Callers elsewhere use BaseLine, Color, IsVisibleByConnector, Offset, Reverse, UsePointDForBase and ZDim on it, and those names do not resolve. The fix is to declare them as plain auto-properties with the types the callers expect. BaseLine is a Vector3d and Offset is a Vector2d, both from ZENTEZO.Graphics, so that namespace has to be imported. Color is a System.Windows.Media.Color and is written fully qualified. ZDim is a double. The rest are bools.

I could put logic or derived getters behind these values, but nothing tells me what that logic should be. Plain storage keeps the callers' meaning intact. Other partial classes get the same treatment alongside this one, for example the sibling gusset, Part, Copyer and the connectors. Each needs a check that no other partial file already declares the same member, since a duplicate would fail the build. A test should confirm that each value round-trips through its setter and getter.